Three boolean table settings on ViewSettings have names that hide what they do. IsReadOnly switches the accessory type to radio buttons. IsHidden shows the gallery. IsLocked shows the gallery's all-attachments group. Anyone reading the writer, the reader, the template or the properties dialog gets confused. The properties should be named for their real meaning, and the saved file format must stay compatible.

Right now the sync settings writer stores tvf.IsReadOnly under OptionVisibleAttribute, IsHidden under OptionEnabledAttribute and IsLocked under OptionActiveAttribute. The reader uses the same pairing. The dialog binds IsReadOnly to chkAccessoryTypeDropDownRadioButtons, IsHidden to chkGalleryVisible and IsLocked to chkGalleryAllAttachmentsGroup. So "hidden" actually means the gallery is shown. The template comment even calls the accessory entry "enabled but hidden, read-only and locked", which misleads. The cause is only naming. The stored values and what they do are correct.

I am renaming the properties and their backing fields to ShowChoicesAsRadioButtons, ShowGallery and ShowAllAttachmentsGroup. I am not renaming the XML attribute constants, because files already saved must still read back the same way. The writer keeps the same attribute for each value, and so does the reader, so the pairing stays symmetric. The constructor, SetEmpty, copy constructor, dialog, template and comments all need updating. Other users of the old names still need a search. A round-trip test should set each flag on its own, write it, read it back, and check that only that flag comes back true under its attribute.